The cooling-load diagram panel does not build against the toolset interface. It declares its ribbon-group-deletion event with its own parameter list, a list of string keys, and that list does not match the interface member it claims to implement. The panel must satisfy the interface so the project compiles and the host can hook its ribbon events in the usual way.

In pnlViewCoolingLoadProfiles, DeleteRibbonGroupTools is declared with an inline signature, Keys As List(Of String), and marked as implementing IHasToolSet.DeleteRibbonGroupTools. In VB an event that implements an interface event has to match that event's delegate. Here the inline list cannot match, because sibling panels carry different ones: two strings, a string array, sender plus RibbonGroupEventArgs. The interface member seems to be defined by IHasToolSet.DeleteRibbonGroupToolsEventHandler, so the clean fix is to declare the event As that delegate type. I won't try to guess the right parameter list by hand.

The panel's neighbours, GetTool and UpdateVisualisedToolset, already use the delegate form, so this brings it in line with them. The other panels that implement IHasToolSet need the same treatment, along with any members such as UpdateMyToolset that are missing their Implements clause. Nothing raises this event in the lines I'm touching. Any RaiseEvent or handler for it elsewhere still needs a look to see that it matches the delegate. The main check is that the solution compiles.